On a first start the player owns no party yet, so the tutorial stage has no characters when the party system initialises. The tutorial should then play with its own fixed party, so a new player can get through its first steps without errors.

In InitGameManager_Tutorial I load the tutorial stage info and then call m_Party.InitPartySystem straight away. Nothing builds a party first. On a first start DDPlayer's m_charSlotNumber is empty, so the party system has nothing to set up. _CreateTutorialParty already exists and builds the tutorial characters. But it writes each ID into m_charSlotNumber by index. m_charSlotNumber is a list, so on an empty list that index write would throw. I change it to append each ID, then call it from InitGameManager_Tutorial only when m_charSlotNumber.Count is 0. That way a player who already has a party keeps it, and the tutorial party is never added on top of an existing one.

The tutorial characters load their gear from prefabs/TutorialEquip, so those sets and weapons need to be registered in the test prefab setup. A test should start from an empty m_charSlotNumber and call startTutorial. It should check that a TutorialManager appears and the tutorial's own party of Crusader, Rogue and Hunter is built, with no engine errors logged.